The test helper that puts a signal into the project always takes the module's first I/O entry. Tests now need signals on other I/O points of a module, for modules the editors' signal pickers ask for. Existing callers must keep working unchanged.

Today AddSignal in ProjectParts builds a DuplineSignal for a module, group, channel and name. It always asks ModuleLoader.getModuleIo for I/O index 1. It then copies that entry's IoDirection into the signal's direction. So every signal a test places is tied to the module's first I/O description. That does not fit modules whose pickers want another input or output, and there is no way to say which one.

I'll add an optional io parameter that defaults to 1 and pass it through to getModuleIo. Existing callers keep the current behaviour. The direction still comes from whichever ModuleData is picked. An index the module lacks probably makes getModuleIo return null, and that would then fail on IoDirection. This needs a look. A test should pin down that a non-default io gives the direction of that I/O entry, and that the default still matches the old result.